In the statistics screen, when the user clears the start date (TuNgay) and opens the detail list, nothing happens: an exception is thrown, the catch only logs it, and the page never opens. A cleared start date should navigate normally and mean "no start date".

Right now the navigation parameters are built by calling TuNgay.Value.ToString for both "TuNgay" and "TuNgayUTC". When TuNgay has been cleared, .Value throws. The surrounding catch only logs, so the user taps and gets silent non-navigation. GetThongKe already sends a null TuNgay to mean no start date. So the detail page should get the same null rather than a made-up default.

I'll switch both uses to TuNgay?.ToString with the same formats, so a cleared date passes null under both keys. I'm not substituting a fallback date, because that would disagree with what the summary query used. DenNgay still uses .Value and would still throw if cleared. That is out of scope here. I'll also check that the receiving page accepts a null "TuNgay" and "TuNgayUTC". A test should clear TuNgay, trigger navigation, and assert that it happens with null for both keys.